The host's screen report lists the scene, time, GUI records and visible texts, but it says nothing about the 3D view. A reader (or test) cannot tell where the main camera stands, which way it looks, or where the rider is on a map. The report should include these, rounded readably and culture-independently, so camera behaviour can be checked from the printed screen alone.

Today the report builder appends a header with ActiveScene and Time.time, then each GUI record, then per active object its enabled non-empty Text components, and finally tracks logShown against EngineLoop.Log. Nothing describes what the renderer shows, so camera modes like SmoothFollow versus first person are only testable by reaching into Camera.main directly. I'll add a line for Camera.main's position and forward when a main camera exists, and a line for the first active object carrying a PlayerScript, if any. I'm putting them right after the GUI records rather than inside the per-object loop, since they're singular facts, not per-object text.

Formatting needs care: two decimals via Math.Round, invariant culture so commas don't break the ", " separator, and adding 0 so a rounded negative zero prints as 0 rather than -0. Both lines use the shape "Name (x, y, z)", with the camera line adding "looking (…)". A test should parse the printed Camera position, Camera forward and Rider position back and compare them to the real transforms within 0.01, which pins the format and the rounding.